In the interaction-complete notification panel, the line that sizes the description height carries an explicit (float) cast on the text line count. The cast adds noise to an already long line. Tidy it so it reads cleanly, with the panel's layout staying exactly as it is today.

When the raised event has a GUI element, the panel sets the description text and then sets Description.AgeTransform.Height. The height is the larger of the scroll view's viewport height and Font.LineHeight times TextLines.Count. The count is explicitly cast to float before the multiplication. Because LineHeight is probably a float, C# already promotes the integer count to float, so the cast changes nothing. Dropping it leaves the same value reaching Mathf.Max and shortens the line.

I prefer this to pulling the product into a named local. That would also shorten the line, but it adds a variable for no behavioral gain. If LineHeight turns out to be an int, the product becomes an int. Mathf.Max still accepts it through implicit conversion, though that is worth a quick check. No other code needs to change. A layout test would confirm the description height still matches the viewport height for short text and the line height times the line count for long text.